The race-related Harmony patches are hard to follow for anyone new to them. RefreshHairIndex and its hair-colour counterpart do not say where the fallback list comes from when a race gives no parts for the current gender. They also do not say how the stored index and the selector value relate after a race switch, or what happens when that list is empty. In the legacy chest code, the note about the -999 skin override runs into a trailing aside. Maintainers want clearer comments that explain these rules. Runtime behaviour must not change.

Both refresh patches resolve the race through ModdedCharacterVisualData.GetRace and ask it for parts for m_gender. When that returns null, they fall back to the vanilla presets: Hairs for hair and HairMaterials for colour. The hair patch then sets m_hairStyleSelector.MaxLimit to the list count and checks whether m_hairStyleIndex is at or past that limit. The reader has to work out what comes next. I want one comment at the fallback and one at the refresh. The second says an out-of-range index is clamped to the last entry, the selector holds index plus one, and an empty list gives index -1 with selector 0. Before I write those figures down I still need to check them against the body of the branch, including the example of 5 hairs and index 7 giving index 4 and selector 5. The colour patch follows the same rule, so a short pointer back to RefreshHairIndex is better than a second copy of the same explanation.

The legacy chest comment packs "force default skin" into a parenthesis inside a longer sentence about ordering after SkinIndex is copied from the panel. I want the ordering fact and the -999 floor note to read as separate sentences, with the short label on its own line next to the assignment. The race selector comment gets the same treatment: the custom-name note and "use our new race data" become separate lines. The related visuals files are getting similar wording passes at the same time.

None of this touches logic. The conditions, the fallbacks and the StoredItemID 4000220 check stay as they are, so existing behaviour tests should pass unchanged. If anything is pinned, it should be the documented clamp: switching to a race with fewer hairs, or with none, should give the index and selector values the comment states.